The packing-screen tests seed the customer's order by writing directly into ordersd as a typed-3 row. That is not the real source of a sales order line, so the tests drift from how the data actually arises. They should seed a genuine sales order line instead, which the packing screens then read as an ordersd typed-3 order.

Right now the setup writes a row straight into ordersd with typed=3, reference 9171, the export product, qty 100, the client as payee and price 5. The comment says that is the customer's order "as the packing screens read it". That only works if ordersd is a plain table we can write to. It reads as though ordersd typed 3 is really how the screens see sales order lines. If so, the true source is sorderd, and ordersd is probably a view or union over it. Then a direct insert is either rejected or produces a row the application would never create.

So I seed sorderd with ref 9171 and id 0, and keep the same item, qty, done, cqty, payee and price. I don't keep the ordersd insert with a workaround, because the test should go through the same path production data takes. The packing test that opens 0903024001 does the same thing with cont+"77" as ref, so it changes too. I still need to check whether id 0 is a valid line number and whether the mapping to ordersd needs any other sorderd columns. What the test must pin down is that the packing screen finds and packs this order for the selected customer.